The phone-tilt tutorial message stays up for a fixed three seconds, and that time is hard-coded in the tutorial class. Designers want to tune how long it shows without a code change, using the same game settings that already hold the accelerometer tuning.

Right now FTUEPhoneTilt sets m_timer to a private SHOW_TIME constant of 3.0 in OnShow. The message closes when that timer runs out or when the player presses it. The duration lives in code, so only a programmer can change it. Tilt behaviour is already tuned through the accel settings that SpillzGameSettingsManager exposes, so the tutorial length belongs there too. I will read m_accelSettings.tiltFTUEDuration at show time instead of caching it. That way an edited settings value takes effect the next time the tutorial opens. The class summary needs to say the duration comes from settings.

The new field has to be added to the accel settings type, and it should probably default to 3 so current behaviour doesn't change. I also need to check that the settings manager is ready before OnShow can fire. A zero or negative value would close the tutorial at once, which is acceptable. A test should confirm that OnShow sets the timer from the settings value.